After a successful login in this tutorial state, the flow branches to the wrong steps. An account that has accepted the tutorial on its demo account is sent to ChartTimeFrame, and any other account to HistoryPageOnboarding. Accepted accounts should go to ListOfSymbols and the rest to OpenDemoAccount, so each user lands on the step that matches their account.

Today, when authenticationActionResult.Succeed is true, the state asks _accountAcceptanceForTutorialService.Get for the acceptance flag. If it is true it creates the ChartTimeFrame step through _tutorialStateFactory, otherwise HistoryPageOnboarding. Those targets no longer fit the tutorial's order. Other states are being rewired in the same pass, for example YouHaveToActivateAccount now leading to FillInKycQuestionnaire, and the post-login branch has to follow suit. The fix is narrow: keep the acceptance check and the two-way branch, and only change the targets to ListOfSymbols and OpenDemoAccount. The comment above the branch names the destinations, so it must change with them. I'm leaving the failed-login path (log the failure, end the tutorial) untouched.

I should confirm both enum members exist and that the factory can build states for them; they are probably already registered. Tests should cover the two success cases: acceptance true gives a ListOfSymbols state, false gives OpenDemoAccount. They should also check that a failed login still skips the acceptance query.